The entity manager code no longer builds against the current shared enum definitions. Several enum members it refers to have been renamed. The fact relation types are now Single_Single, Single_Multiple and Multiple_Multiple, and the text surrogate key type is now String. Other members were renamed too, such as entity key types, content types, fact log types, source types and render types. The code still uses the old names. I want every reference updated to the current names so the project compiles again and behaves exactly as it did before. Nothing beyond the renames should change.

In this file, the list add and remove paths check whether the owning fact, m_oFact, is a single-multiple relation. If it is, they throw CEntityManagerException with ListNotEditable. The filter-building path also uses that check. For single-multiple facts it switches to an id-based filter, and it quotes each key only when the right entity's SurrogateKeyType is the text kind. In the quoting, single quotes are doubled, so O'Brien becomes 'O''Brien'. All of these comparisons use member names that the enums no longer define: SingleMultiple and EntityKeyType.Text. That is the whole reason this file breaks.

The fix is a rename. SingleMultiple becomes Single_Multiple and Text becomes String. I won't add aliases or [Obsolete] members to the enums to keep the old names alive. That would keep two spellings in use, and the renamed members are probably the names that serialized metadata and the other layers already expect. I do need to confirm that each new name maps to the same meaning as the old one. String has to mean the text key type, because the quoting logic depends on it. If it meant anything else, non-numeric keys would go into the SQL unquoted.

The same rename runs through the fact class and its switch over relation types. It also touches the migrator, which currently compares against OneToOne and OneToMany. Those are probably meant to be Single_Single and Single_Multiple, but I'll check that mapping against the enum rather than assume it. The entity metadata class changes as well: Composite, Identity, Data and None; the migrator also uses ExternalSource, and the fact class uses the fact log types Add and Delete. I'll search the project for any other old member names still in use.

For tests, a single-multiple fact should still reject list edits with ListNotEditable. Filtering a text-keyed right entity should still quote each key and double embedded single quotes.